The controller focus navigator has two faults. Its default focus only looks at the first container, so when that container (for example the equipment slots) has nothing focusable, it returns nothing even though other containers do. Also, after I move focus into another container with the stick or d-pad, pressing the shoulder button to Tab between containers starts from a stale container instead of the one I am actually in. Both should follow where focus really is.

Right now `DefaultFocusable` checks only `containers[0]`. If that container has no focusables, or none that `CanBeFocused`, it returns null, even when a later container has usable elements. It also ignores whether a container is active. I'll replace it with a search over the active containers in order, returning the first focusable element that can be focused. That covers the empty-first-container case and skips inactive containers. The second problem is in directional navigation. The code finds the current element's container into a local variable and never updates the navigator's own tracking. So the Tab/shoulder switching, which probably reads `currentContainer` and `currentContainerIndex`, keeps stepping from wherever it last was.

I'll assign the found container to the field and refresh its index. When the cross-container search succeeds, I'll also look up the container of the new target and record it and its index. I won't touch tracking when that search returns null, so a failed move leaves the state alone. One thing still needs a look: `FindContainerForFocusable` could return null for some target, which would make `IndexOf` give -1. The Tab code should cope with that. The test should drive the stick across containers and then press the right shoulder. It should assert that focus leaves the element just reached (c1) and lands on the next container's element (l1).